The graph checker's mirrored third point breaks when the server's culture uses a comma as the decimal separator. In a German locale, a vertex like 1.5 is misread, so correct answers such as vertex (1.5,0) with point (2.5,1) are marked wrong. Grading should work the same under any culture.

In GraphChecker, the third point is built by reflecting the second point across x = line1[0]. The code does this as 2*double.Parse(line1[0]) - double.Parse(line1[2]) and writes the result back with ToString(). Both the parse and the format use the current thread culture. Under de-DE, "1.5" does not parse as 1.5, so the mirrored point comes out wrong or throws into the Syntax Error catch. Also, ToString() writes a comma, and the expression parser then has to read it. That parser is also being moved to the invariant culture for numeric literals, so the string we hand it must use a dot.

The fix is to pass CultureInfo.InvariantCulture to both parses and to the ToString. Student input is always written with dots, so there is no reason to follow the machine culture. A sibling checker has the same reflection code and needs the same treatment. A test should run Check3 under de-DE with the vertex at 1.5 and expect "true".